The upgrades code has small redundancies that clutter it. The cost fields of BuildingInfo use a needless `new int()` initializer, and the save routine calls `PlayerPrefs.Save()` twice in a row. I want it tidied up without changing what gets stored or how the fields start out.

In BuildingInfo, `_currentCost` and `_costDifference` are initialized with `new int()`. That is just zero, which is already the default for an int field, so plain declarations mean the same thing. Unity's serializer also sees no difference. `_level` stays at 1 and `_ability` keeps its `new PlayerProperty()`, because those initializers do real work. The save method writes the cost difference through PlayerPrefs, then calls `_ability.SetValueByPlayerPrefs()`, then calls `PlayerPrefs.Save()` twice back to back. The second call only flushes again with nothing new to write, so I keep one.

This is part of a wider cleanup that also drops redundant casts, ternaries and `this.` qualifiers in other scripts, so I am not touching any logic here. One Save must stay after the ability update so that value is still persisted. A test should check that a fresh BuildingInfo has zero cost values and level 1, and that saving still stores the cost difference under the building name and the ability value.